Replaying the animal marker particle effect fires the callbacks from earlier plays again when it finishes. Each play should notify only the caller who started it, exactly once. Otherwise stale completion handlers run repeatedly, and the work behind them runs more times than intended.

Right now AnimalMarkerParticleSystem.Play appends the caller's onDone to m_ParticlesTimer.m_OnDone with += and then appends OnParticlesDone. Nothing ever unsubscribes, so the delegate list keeps growing. On the second play, the first caller's callback runs again, and OnParticlesDone is probably chained more than once as well. Removing the old handler at completion time is one option. It is simpler and more robust to assign onDone outright on each Play and then add OnParticlesDone. That resets the chain to exactly this play's callback plus the internal handler. If Play is called again while a play is still in progress, the earlier caller's callback is dropped. That fits "only this play," though it is worth checking whether any caller relies on being told about an interrupted play.

The comment above that code needs to describe the replacement behaviour. In the GlobeTests suite I'll add a test that creates the particle system on a new GameObject. It plays once with one counter, runs the engine loop for 6 seconds, then plays again with a second counter and runs another 6 seconds. Both counters must end at exactly 1. That catches the repeat firing, and it also confirms each play actually completes within that window.